The realtor property detail screen does not display 360° tours. Their addresses are collected from the listing's `tour_360` field as plain strings, which the web views on the page cannot load. Each tour address should be offered in a form a web view can show directly, so that properties with one or several 360° tours display them.

Right now the view model reads `details["tour_360"]`. If it is a JArray, I add every entry that passes `GetVisibility()`. Otherwise I add the single value when it passes the same check. Each address goes into a JArray of strings that is exposed as `Tours`, and `Show360` turns on whenever the count is above zero. The flag can therefore say tours exist while the repeater bound to `Tours` has only raw strings. A web view needs a source object, and binding a string there probably does not load the page. I want to build one `UrlWebViewSource` per address and expose `Tours` as a `List<WebViewSource>`. That lets each item bind straight to a web view's `Source`, with no converter in the page.

Both the list shape and the single-value shape keep the same visibility filtering, and `Show360` still depends on the count. That means an empty or hidden `tour_360` still leaves the section hidden. I need `System.Collections.Generic`. The XAML item template probably needs a check so it binds the item itself as the source rather than expecting text. A test should cover three inputs: a single address, an array with one hidden entry, and a missing field. For each it should check the URLs and the `Show360` value.